When a machine already has the VDA upgrade agent installed and the installation environment resets the optional-component preferences, the VDA install group no longer includes the upgrade agent. A repair or upgrade of the VDA can then silently leave the existing agent out. An upgrade agent that is already installed should always stay part of the VDA group, whatever the current optional-component choices are.

In both places where the VDA component group is built, the upgrade agent is added only when UserPrefs.OptionalComponentVdaUpgradeAgentComponent is true. That preference is reset when the environment mode changes, and the optional-components page also restores its last environment from a static. So on a machine where an older release of the agent is present, the flag can come back false and VdaUpgradeAgentComponent is dropped from the group. The agent component I get from the component manager can already tell me whether a version is installed through AVersionIsInstalled. I'll extend both conditions with that check rather than forcing the preference earlier on the optional-components page. Building the group is the point where the outcome counts, and the check there covers every route into it.

I'll also set the preference back to true whenever the agent is added. Later pages and the summary then read a value that matches the group contents instead of a stale false. The two branches differ only in formatting, so both need the same edit. The test should fake an older release of the agent product code, start the VDA wizard fresh, step past the optional-components page, and check that VdaUpgradeAgentComponent is in the VDA group's components.